Opening the shop from a category sometimes shows duplicated or mixed items. This happens when the first load races with the route's filter being applied and both ask for the first page. The shop list should show each page once, and only for the current filter, so browsing stays correct.

Right now the load records catId and brandId before awaiting GetShopItemsAsync. On the main thread it drops the result if either filter has changed. That covers a first load begun before the route's query arrives. It misses the case where the query is applied first and two loads with the same filter both request the first page. Both pass the check, so the page is appended twice. I also capture offset at request time and drop the response if offset has moved on by the time the main-thread callback runs. This keeps the staleness test in one place, next to the existing filter check. A lock or a cancellation token would cost more plumbing.

The offset comparison has to run on the main thread, where offset is checked and advanced together with the list. Otherwise it would race too. A test should open the shop through a different path first, then open a category, and assert the filtered list begins cleanly, with no repeated items.